The game configuration can carry a "kinesis" section with the Kinesis stream names and on/off switches, but nothing reads it today. Events keep going to a stream name built into the client. The server-provided stream names and switches should be applied when the configuration loads, so analytics land where the backend expects.

Today the configuration loader in MainParser goes through a fixed set of top-level keys. Each one that is present gets handed to its own parser or interface, the last being CurrencyShopInterface for "currencyShop". A "kinesis" section is simply ignored. So KinesisWrapper probably keeps posting to a built-in default stream, which the login test currently expects as "test_stream". I'll follow the existing pattern: add a key constant and a ContainsKey guard, then cast the entry to a Dictionary<string, object> and hand it to KinesisParser.Parse. Keeping the guard means older configurations without the section still load. I'm not inventing a separate fetch path, because every other section already arrives through this single place.

KinesisParser reads the inner keys as they arrive, so I keep MainParser unaware of the stream names and only say so in the constant's comment. Whether Parse can cope with missing inner keys, and how it handles the switches, still needs a look there. The login test should pin down that PutRecord now goes to the configured "monitor" stream instead of the old default. There is a related ordering fix alongside: Swrve preferences should update after the friend list loads, so num_friends shows up in the single user update.